Weapon 5 (the magnet beam) can be fired with no energy check at all. Each shot takes 2 off its energy, so players keep firing at zero and the counter goes negative. Player 1 and player 2 both have this bug. Weapon 5 should only fire when at least 2 energy is left. The beam should also stay out to the same arena edge the other shots use, instead of vanishing early.

In both fire paths, weaponChoice1 and weaponChoice2, weapon 5 only checks that the Shooting animator integer is below 25. It then subtracts 2 from powerLeft1[4] or powerLeft2[4]. Nothing checks the remaining energy, so a player with 1 or 0 left still fires and goes below zero. The existing comment even says so. Weapon 6 also costs 2 per shot, so I'll gate weapon 5 the same way: fire only when the remaining energy is greater than 1. That way the subtraction can't go negative. I'll leave the projectile-cap check out, as it is now. Adding one would be a separate behaviour change, and I'll reword the comment to reflect that. Both players' branches need the same edit.

Separately, the Magnet script destroys the beam at |x| > 40. That is tighter than the other shots, which use 51.5. I'll widen it to 51.5f so the beam reaches the arena edge like the rest. A test should set player 2's weapon-5 energy to 1 and fire, and assert nothing spawns under Container2. It should then set the energy to 2 and fire, assert the energy ends at exactly 0, and check where the magnet is after it has run out toward the edge.